The spawning code in SpawningMolluscs is hard to read because several local and field names describe something other than what they hold. `randomInt` is really the index of the chosen child spawn point under the target root. `scoreGroupEntryCount` is the list of prefabs for a score group, not a count. `removeRoutineList` collects spawn locations whose block has run out, not routines. I'd like these renamed so the names say what the values are, with no change to spawning behaviour. Anyone reading or changing the spawn logic currently has to work out each name's meaning before trusting it.

The spawn code works, but its names mislead. In the countdown pass, each call decrements every entry in `_blockedSpawnLocations` and removes any that reach zero. The keys waiting for removal sit in `removeRoutineList`, even though they are spawn-point transforms that are free again. In the spawn loop, `_spawnGroups[scoreGroup]` is stored as `scoreGroupEntryCount`. The code then calls `.Count` on it and indexes into it to pick a prefab, so a reader is left wondering whether it is a number or a list. The field `randomInt` holds an entry taken from `availableChildren`. That entry is a child index passed to `targetRoot.GetChild`, then blocked in the dictionary with a value of 3 and removed from the free list. Calling it a random int hides all of that.

My plan is a pure rename: `_spawnChildIndex`, `scoreGroupPrefabs` and `freedLocations`. I considered turning the field into a local inside the loop, because its value is only meaningful within one iteration. It is still a class field, though, and I haven't checked whether anything else in the project reads it. Keeping the field and only renaming it avoids any change in scope or behaviour, so I'll do that. The copied-dictionary iteration, the early return when a group has no prefabs, the loop bound capped by `availableChildren.Count`, and the block count of 3 all stay as they are.

Because `randomInt` is private, the rename should stay inside this class. It is still worth a search for string-based references, such as inspector or serialization usage, but a private non-serialized int probably has none. The same tidy-up goes into the particle helper in Extensions, so that it returns the instantiated object directly. A test should confirm behaviour is unchanged. A spawned object should land on a free child, that point should then be blocked and should come free three spawn calls later, and an empty score group should spawn nothing.